The generated ProcurementContractEdit controller and its companion Tendering controller files carry many using directives that nothing in them references. This clutters the files, hides real dependencies and adds avoidable coupling to namespaces. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

The abstract partial class ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase and imports several namespaces it does not appear to use. These are MvcLib.Managers, MvcLib.PluginManagers, MvcLib.ViewModels and MvcBase.ViewModels. The same kind of leftover imports sits across the related Tendering controller files. It probably builds up as code moves around and generators emit a broad default set. I plan to delete only the unused directives and touch no member code. That keeps the change mechanical and easy to review. Namespaces that are still referenced stay, such as MvcLib.Models, MvcLib.Controllers and MvcBase.Helpers.

The main risk is an import that looks unused but supplies an extension method or a type that is resolved only through a partial class in another file. Although these classes are partial, each file's usings apply only to that file. So the real check is that the whole project still compiles with no new ambiguities. If the file is regenerated, the generator template probably also needs a look, or the imports will come back. No new behaviour needs a test. A clean build is the check that matters.